The administrator tool cannot set up a workstation's inventory cloud connection today. Someone has to prepare the settings the desktop reads, API key included, by hand. Administrators want to enter those settings once and have them saved where the desktop looks. The API key should be kept the same way the database password already is, not written in plain text.

PostProfiles already manages the operational profile and the company catalog as JSON files under OperationalConnectionProfile.ProfileDirectory. Its writes go through WriteAsync with the shared indented, case-insensitive options. It has nothing for the inventory cloud settings the desktop reads through InventoryCloudProfile. The main window is gaining cloud fields (destination, endpoint, API host, company, tax id, a port, a key box and so on), so it needs somewhere to persist them. I add a CloudPath next to the other paths and a SaveCloudAsync that takes the InventoryCloudSettings and the raw key.

The key goes into a DpapiSecretStore under a "Secrets" folder in the profile directory, scoped to CurrentUser. This probably matches how the database password is stored, but I need to check that the desktop reads from the same folder and scope. The secret is written before the JSON file, so the settings never name a reference that doesn't exist yet. Each save generates a fresh "admin.inventory-cloud." reference from a new Guid, instead of overwriting a fixed name. That means earlier secrets accumulate, and whether to clean them up is still open. The settings are written with a `with` expression that sets ApiKeySecretReference, so whatever reference the caller passes is replaced. I create the directory first in case nothing has been saved yet. A test should check that the saved file carries the new reference, that the store returns the key under it, and that two saves produce different references.